The location-tracking code that asks whether an employee is currently punched in needs to keep working as the shared punch-status call and the error-logging helper change around it. Tracking must still get a correct clock status, falling back to punched out, and keep logging failures with useful context.

GetEmployeeClockStatusAsync starts result at PunchStatusEnum.punched_out, decrypts the stored password, and asks PunchStatusTask.IsCurrentlyPunchedIn with user name, password, user type and employee ID. All of this runs inside Catcher.CatchAndLog, which gets a lambda that builds the context object with jobLocationTrackingModel and result. The call sites probably need to match the helpers as they now stand. IsCurrentlyPunchedIn probably takes an extra boolean, and I pass false so this background path keeps its old behaviour. I still need to check what that flag means before settling on it. CatchAndLog probably takes the context object itself now, not a factory.

Building the anonymous object up front has one effect. It captures result as punched_out at call time, so a failure logs the starting value, not anything assigned later. That is fine, because the model is the useful part. I should check every other caller of both helpers. A test should pin down that a thrown call still returns punched_out, and that the status from the service is passed through.